The sign-in jobs that start signed out on Home have two gaps. First, nothing covers an identifier whose customer has already been onboarded. Signing in with it should show the "identifier not usable" screen, and its Login button should lead to the e-mail sign-in with that customer's address filled in.

Second, the forgotten-access-code job no longer matches the app. After signing in with the code sent by SMS, the customer now has to personalise the code. The job should check this step: two codes that differ are refused, and once the code is personalised, the SMS code stops working while the personalised one signs in.

Today the forgotten-code job signs out, asks for a new code for 123456789 and taps Finish. It signs in with the code it received, dismisses the fingerprint proposal if one appears, closes popups and expects the Dashboard. It then restores the seeded code through Menu, Mon profil, Sécurité and the access code label, entering 2468124681 and validating. That sequence assumes the SMS code leads straight to the Dashboard. The app now stops on PersonaliseAccessCode first, so the Dashboard assertion fails at that point, and the profile detour is the wrong place to check the behaviour anyway.

I will use the personalisation screen itself to put the seeded code back, and drop the profile path. Choosing 24681 twice restores the code the other jobs rely on. This is probably StartedApp.Code, but I still need to confirm that. Before that, I enter 13579 and then 13570 to pin down that a mismatch is refused: I expect a ConfirmDialog and dismiss it with OK. After Confirm, the job should land on PersonaliseAccessCodeConfirmation. It then continues to the login and signs in again with the SMS code, which must now answer "Identifiant ou code d'accès incorrect.". It assumes Code returns the screen it ends on, because the job asserts on that result. After OK, the job signs in with StartedApp.Code. The fingerprint proposal and popups can still appear, so their handling stays before the Dashboard check. The job's name changes to say the code is personalised at the sign-in that uses it.

The new job uses identifier 567891234 with code 75319, so it does not disturb the onboarding and blocking identifiers. It expects IdentifierNotUsable, and tapping Login must show an entry holding camille.durand@example.org. From there it goes back until Home is reached, since I do not want to hard-code how many screens deep the e-mail sign-in sits. It then ends with OnDashboard like the other jobs. I still need to check that the seeding really marks this identifier as already onboarded.

The class summary lists the identifiers each job owns, so it needs 567891234 added beside 234567891 and 345678912. Nothing else in the class should need to change.